The end-to-end test that launches the program under mono depends on trial state shared with the real user and with other tests. It should always start the program as on a first run, with its own clean per-user settings, so the Trial window appears reliably.

Today the test calls TestEnv.StartTrial() before launching GARDENOR.exe. That prepares trial state in whatever per-user folder the helper resolves, and the child process simply inherits the test runner's environment. Other test classes now point XDG_CONFIG_HOME at temporary folders from inside the runner, and under Mono ApplicationData follows that variable. The child could therefore read a folder that another test set up or already deleted, or fall back to the real user's data. The outcome then depends on test order and on the machine.

Instead of a shared helper that writes into the runner's folder, I give the child its own environment. I set HOME to the test's root folder and remove XDG_CONFIG_HOME from the start info, so the child's per-user data probably lands under root. That makes each launch a true first start, and the StartTrial call is no longer needed. The runner's own environment stays untouched, so the in-process tests are unaffected. MONO_IOMAP stays as it is. The test should pin down that the Trial window appears, which the existing xdotool search already waits for.